The MCC command handlers in the enterprise server write types from the Elderix.PlatformGateway.Messaging namespace with a partial qualifier, such as new Elderix.PlatformGateway.Messaging.DeviceId(...), from inside the jaltaRen.Services.EnterpriseServer.MCC namespace. That works only while nothing named Elderix exists along the jaltaRen namespace chain. It is fragile now and likely to break the build as the namespaces grow. The files also carry a pile of unused using directives that add noise and widen the lookup surface. Every reference to the gateway types should resolve to the same types regardless of what jaltaRen defines, with no change in runtime behaviour.

Several handlers in jaltaRen.Services.EnterpriseServer.MCC build conversation events with GenerateConversationEvent. In this file that happens in the release path, the redirected path (LOGOUT with EC_DEFLECT), the handed-off path (HANDEDOFF with EC_UNKNOWN), and the conference and validated paths. Each call creates DeviceId instances through the partially qualified name Elderix.PlatformGateway.Messaging.DeviceId. The file also has a top-level using Elderix.PlatformGateway.Messaging, so the explicit qualifier is there only to get past ambiguity with another DeviceId, probably the one the jaltaRen device namespaces bring in.

The weakness is how C# resolves a dotted name that appears inside a namespace declaration. The first identifier, Elderix, is looked up from the innermost namespace outward: MCC, EnterpriseServer, Services, jaltaRen, then the global namespace. If anything called Elderix exists at any of those levels, whether a namespace or a type, it captures the lookup. The rest of the path then either fails to compile or quietly binds somewhere else. Prefixing with global:: anchors the lookup at the root, so the name means the external gateway assembly every time. Some other change in the project probably introduces such a collision, but even without one, anchoring removes the dependency on what jaltaRen happens to contain.

I could instead add a file-level alias, like the existing using EventType = Elderix.PlatformGateway.Messaging.EventType and using PF = jaltaRen seen elsewhere, and rewrite the calls against it. That is a bigger rewrite of each call site and adds a new name readers must learn. The global:: qualifier keeps every expression recognisable and is a mechanical edit. I will apply it the same way in the sibling command files: WorkItemOfferRequestCommand's event-cause selection and device lists, the offered-to-agent handler, and the email transfer's CallDirection.Inbound. That way the whole MCC folder follows one rule.

At the same time I will drop using directives the file no longer needs. Here that means jaltaRen.Business.Framework, Server.Common.Message, Statistics.Emails, Statistics.FAX and Framework.Common.Settings. Fewer imported namespaces means fewer chances for simple names to become ambiguous. The compiler is the check: if any removed namespace still supplies a type, the build fails right there.

One related file imports jaltaRen.Framework.Common.Logging.Token as a namespace. It needs to become using static, which probably means Token is a class whose members are used unqualified. I still need to look at that case rather than assume it. Using directives placed above the namespace declaration already resolve from the global root, so the top-level using Elderix... lines and the EventType alias can stay as they are.

Nothing here should alter what is emitted. The DeviceType, EventType and EventCause values passed to GenerateConversationEvent, and the conditions that pick them, such as m_message.IsConference choosing EC_CONFERENCE over EC_RELEASE_CALL, stay as they are. A clean build is the main test. Beyond that, a test should pin down that a release, a redirect and a conference each produce a conversation event whose device is the gateway DeviceId with the expected DeviceType and value. That guards against a later ambiguity silently switching which DeviceId gets constructed.